A backtest on a range series (or renko, volume and other non-time bar types) does not get the bars the chart would show, because the stored data is not turned into those bars. The series should be loaded as its base data, stored ticks or 1-minute bars, and built by its bar builder. That way backtests match the chart.

Today HistoricalDataManager loads, reads and aggregates stored data by the series' DataSeriesType and DataSeriesValue alone. ReadStored picks files of the series' length, or aggregates 1-minute or 1-second files into that interval. BarType is never consulted, so a Range series with DataSeriesValue 4 is probably treated as a plain time series, and the "4" becomes a bar length instead of a tick count. I want any BarType other than Time to be mapped to its base series first, in both the load path and ReadStored, before anything is read or aggregated. The base is ticks when the builder's descriptor says it is BuiltFrom Tick and the store actually holds ticks in the range; otherwise it is 1-minute bars. The range builder then builds the bars from that. Instrument, period, merge mode and fill model carry over unchanged.

A test should pin the exact bars. It writes eight minute closes from 100 up to 101, down to 99 and back to 99.5, uses four ticks of 0.25, and asserts the four candles' O, H, L and C: three complete one-point bars and a final partial bar. No tick files are written, so this also covers the fallback to minutes.